When the timeslip view opens while its timer is already running, the elapsed-time display does not tick. It shows a stale value until the user stops and restarts the timer. The display should update live whenever the timer is running. Closing or hiding the view should stop the ticking cleanly.

In the activation block, uiUpdateThread starts as null. It only gets a ticker from the StartStopTimer reaction, so a Timer that is already running when the view appears gets no UI updates. The reset path assigns a fresh ticker and disposes it right away, so its finally step writes zero to TimeElapsed. If a live ticker is sitting in uiUpdateThread at that moment, the reset overwrites the reference and that ticker probably leaks. Nothing ties the ticker's lifetime to hiding the view either.

I'll check Timer.IsRunning at activation and start UpdateUiWithElapsedTime if it is true. I'll register a Disposable.Create that disposes whatever uiUpdateThread holds at hide time. Adding the ticker itself to disposesOnHide would capture only the first instance and miss later reassignments, which is why I use the closure. In the reset handler I'll dispose the existing ticker before the start-and-dispose step. Tests should cover three things: opening with a running timer updates TimeElapsed, hiding stops the updates, and a reset leaves no ticker running.